When a map location has no photo assigned, opening its description panel breaks. The description text, or the required-level message for locked locations, does not appear, and the girl/boy mission buttons cannot be used to start the level. A location without a photo should still show its text across the panel and let the player start the mission as normal.

In the description renderer, the photo is only drawn inside a guard. The text label below it is a different case: its width is always taken from widthSc*location.locationPhoto.width. That happens both in the branch that draws the two mission buttons and the description, and in the STATE_NOT_AVAILABLE branch that shows the experience-level message. When locationPhoto is null, that dereference throws inside the GUI pass. The rest of the panel then stops drawing, which is probably why the buttons stop working too. The fix is to compute the text width once, before the state check, and use it in both labels. With a photo, the width stays widthSc times the photo width as before. Without one, the width is Screen.width minus twice locationX, so the text fills the panel inside the same left margin the photo would use.

I considered simply skipping the label when there is no photo. That would hide the description and the level requirement, which are the useful parts. The map test should null the Hospital's locationPhoto, then click the location and wait. It should check that the quoted description text is on screen, and that clicking the girl button still loads level 2 with the girl selected.